When a deck's target card has already been drawn, its index is -1, and the saved state no longer round-trips. Saving and then loading that deck should restore the same card count and index rather than discarding the state as corrupt.

The getter packs two values into one int as (cardCount << 16) | cardIndex. When cardIndex is -1, its sign bits fill the whole int, so the result is -1 no matter what cardCount is, and the count is lost. On load, the low 16 bits become 0xFFFF, or 65535. That fails the `cc >= numCards` check, so the saved value is treated as corrupt and the current state is kept. The variable names in the setter are unclear: `cc` reads the low half, which the getter fills from cardIndex.

I mask cardIndex to 16 bits when packing. When unpacking, I cast the low half to short so 0xFFFF sign-extends back to -1. The range check then allows -1 for that half, while still rejecting other negatives and anything at or above numCards. This keeps the save format unchanged for every case except the drawn-target one. One limit remains: a real index of 32768 or more would read back as a negative number, with 65535 read back as -1. That is probably fine if decks stay well below that size, but I still need to confirm that. The else branch, where the decoded values are assigned, also needs a look to make sure it accepts -1 as the index.

Tests should cover three things. A round trip with the target already drawn should restore both values. A normal state should still round-trip. A packed value whose low half decodes to another negative, such as -2, should still leave the current state untouched.